The wrapper methods on `Player` for `IDisposable.Dispose`, `Close` and `IEnumerator.Reset` return nothing, yet each one stores the result of `il2cpp_runtime_invoke` in a local `IntPtr value` that is never read. These dead locals add noise, can trigger unused-variable warnings, and make the void calls look as if their result matters. The wrappers should call the native method and check for an exception without keeping an unused return value. Behaviour must not change: every invoke must still be followed by the exception check.

Each of these void wrappers does the same thing. It gets the native pointer for `this`, sets up an empty `intPtr` for the exception slot, allocates a one-slot argument buffer with stackalloc, and calls `IL2CPP.il2cpp_runtime_invoke`. It then passes `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke returns a boxed result pointer, which is meaningless for a void method. The code still binds it to `value`, and nothing reads `value` afterwards. The same pattern appears in the sibling `Player` wrappers for Dispose, Release, ReleaseState and Reset, and in `PollingHelper`. The fix belongs in all of those places. There are also getters such as `get_Current` that copy the result into a second local before passing it to `Il2CppObjectPool.Get`. That redundant copy should be folded into the first local too.

The simplest fix is to call `il2cpp_runtime_invoke` as a plain statement and drop the assignment. I am keeping the invoke itself, the argument buffer and the `ref intPtr` exception slot exactly as they are. The comment above the Dispose call says the native exception arrives through `intPtr` rather than being thrown, so `RaiseExceptionIfNecessary` must still run right after each invoke. That ordering is the one thing this cleanup must not disturb. Discarding the result with `_ =` would also work. A bare call statement reads more clearly for a void method, though, and matches how the other wrappers are being tidied. I am leaving the stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement before the invoke alone. It probably acts as a null check, and removing it is a separate question.

Nothing observable should change, so the test is about behaviour being preserved. Calling Dispose, Close and Reset on a live `Player` instance should reach the native method as before. A native exception raised inside any of them should still come out as a managed `Il2CppException`. The Reset path matters most here, because a comment on a sibling says Reset is the only member shown with callers.